Many UI tests read the text of the hint dialog by spelling out the full scene path to its content label. The same literal is copied across the group game, wallet and member tests. One test class has its own private helper for it, which the other classes cannot use. If the hint panel's hierarchy ever moves, every copy has to be found and edited. We want one shared, documented way for any test to read the hint box's text, and the existing assertions should keep checking the same messages.

Right now every assertion on a hint message outside AccountTests calls Game.Text("PopupRoot/UIHintPanel/Bg/bg/contentText") inline. GroupGameTests does this for the payment-password prompt, the not-group-owner refusal, the lucky-dial prize and the bad-prize-info error. WalletTests and MemberTests do the same. AccountTests has a static HintText() that wraps the identical path, but it is private to that class, so the duplication has spread elsewhere. The need is to put the path in one place.

I'll put a public HintText() on the static Game class, next to Tips(). Tips() already reads the popup root for floating tips, so this is where a reader looks for "what is the UI telling me" helpers. It gets a one-line summary comment in the same style. I considered making AccountTests' helper shared through a base class, or a constant for the path. The tests call Game's static members everywhere, though, and a constant would still leave every call site spelling out Game.Text(...). Once the Game helper exists, AccountTests drops its private copy and calls Game.HintText(). GroupGameTests, WalletTests and MemberTests swap their inline reads for it.

The helper only reads the label. The waits that guard it, such as Game.Until on "PopupRoot/UIHintPanel/Bg" or on the SureBtn node, stay at the call sites. Tests already pick different readiness conditions, and some pass a longer timeout like 15. The clicks on SureBtn and SureSingleBtn still use their full paths, because they are buttons, not the text. The behaviour should match what Game.Text gave for that path before, so the Equal and Contains assertions should pass unchanged. No new test is needed, because the existing assertions on the prize name and the error strings are the check that the helper reads the right label.